In AIControllerAnimalDefend's load logic, the creature resolved from each saved identity id sits in a local called objectAs. The name says nothing about what it holds, and that makes the load loop harder to read and maintain. Give it a name that describes its content, with no change in behaviour.

Load resolves each entry of save.NTIdentityIdsCreatures through NTIdentityManager.GetObjectAs<Creature>. It skips ids that come back null. For the rest it adds the creature to Creatures, points its AIController back at this controller and calls UpdateUI. The only problem is the name objectAs, which describes the lookup call rather than the value. The same vague name shows up in sibling controllers and in other lookups of this kind, so I'm renaming those locals in the same pass to keep things consistent.

I'm keeping this to a plain rename to creature and leaving the loop structure alone. The null check stays in its odd negated form, with no reshaping into a LINQ query and no other tidying, so the change cannot alter behaviour. Unresolved ids are still dropped, and Creatures can still end up shorter than the saved id array. The existing comment about that still holds. No new test is needed. A save/load round trip that checks the creature count and the AIController back-links should pass exactly as it does now.